Several Side A scenario tests pass even when the game logs errors during the run. They only check end state, such as the loaded level, the SideA counter, an eclipse flag or spawned objects. A scene can throw or log an error and still reach the expected state, so the regression is never caught. These tests should fail whenever an error is logged during the scenario.

Each of these tests in SideATests drives a scenario through Run commands such as "wait 0.6", "frames 1" and "touch Activator 2". Then it asserts on the result: Application.loadedLevelName equals "NAVIGATION", SideA equals 7, PlayerPrefs "SIDEB" is 1, Eclipse is true, "Mirror Player(Clone)" exists, or the field has 200 children. None of them look at what was logged along the way. An exception in an Update or a missing reference can be logged and the scene can still end up in the right state, so the tests stay green. The GameTest base class offers a NoErrors() helper that checks for logged errors, and it is already in use. I need to confirm how it collects errors and when that collection is reset between tests.

I'll add a NoErrors() call as the last statement of each of these tests. That way it covers everything logged during the whole scenario, including the final waits and frames. Putting it earlier would miss errors raised during level loads or in the last frames. Wrapping each Run call would be noisier and tell us nothing more. No production code changes. The tests should now fail if any error is logged at any point in the scenario, while the existing state assertions stay as they are.